We have no test proving that a run whose protected values are found altered in memory loses its right to a highscore. We want a test showing the score stops counting once detection fires and stays refused after the player restarts from the save slot. This would catch a regression that quietly lets such scores through.

SaveDataManager.IsHighscoreValid already answers whether the score for a level counts, and the field-cheat detector can be fired directly with FieldCheatDetector.RaiseFieldCheatDetected. Whatever handler listens for that event probably marks the current run, but nothing in SettingsTests pins this down. The risky part is persistence. If the mark lived only in memory, or were reset when a run reloads, restarting from Slot1AfterRestart would clear it and the score would count again. I want to check that state, not just the moment of detection.

The test builds on BattleEndTest helpers. It makes a NewClan, ends battle 6, and asserts the score for MainManager.Instance.level - 1 is valid, so a later false cannot come from a run that was never valid. It then raises the detection and asserts invalid. It clicks the slot's ButtonSelectClan, waits for EventScene, and asserts the score is still invalid. It ends with NoExceptions so the reload path stays clean. I need no production change unless this test fails, and then I look at where the flag is stored.